The coin-spawning code in CoinManager wraps the left-hand side of each position assignment in parentheses, for example `(Coin1.transform.position) = CoinSpawnL1.position;`. It compiles, but it reads oddly and looks like a typo or a deliberate trick. The same kind of noise shows up across the project's behaviour scripts. I'd like this cleaned up so coin placement reads like ordinary Unity code, with no change in behaviour. Then future edits to spawn logic won't trip over the odd syntax.

Right now CoinManager picks a lane from tmpNum. Below 30 it uses the L spawn points, below 60 the M points, and otherwise the R points. Each of the four coin transforms is moved to the matching spawn transform's position, and then the coins are marked alive through SetIsAlive(true). Every one of these twelve assignments puts parentheses around the target, as in `(Coin1.transform.position)`. C# accepts a parenthesized property access as an assignment target, so this is purely cosmetic, but it makes a reader stop and wonder whether something special is going on.

The fix is to drop the parentheses and leave each assignment otherwise unchanged. The branch thresholds, the spawn-point pairings and the SetIsAlive calls all stay as they are. I also considered folding the three near-identical branches into one routine over arrays of spawn points, which the repetition clearly invites. That would be a larger structural change, though, and this pass is meant to be a readability cleanup with no risk.

The same tidy-up belongs in the sibling scripts, so the project reads consistently. In Road_behavior, drop the extra parentheses around the z sum and read JumpToTarget's position directly. In NPCarBehavior, use transform.root instead of the long chain, inline the contact point, and remove the parentheses around randomX. In MotorControl, return the health ratio directly, assign transform.position instead of rebuilding a Vector3 from its parts, and read BodyModel's angles directly. A test only needs to confirm that coins still land on the same spawn points for each tmpNum range and are still marked alive.